The test fixtures that seed tbCompras_Linhas insert rows without giving the line key inCodigo. The stock-movements test in Dal.Tests.Varios is one of them. These inserts should keep working if the column must be supplied explicitly, for example when it is no longer generated automatically. Tests that depend on which purchase line comes back should then be able to check it by a known code.

The stock movements test seeds one purchase header ('VFA', 5) and one purchase line for article 1 with quantity 10. It then calls StocksDal.DevolveRegistos for May 2024. The insert into tbCompras_Linhas leaves out inCodigo, so the test relies on the database to fill that key. Other fixtures in the same test namespace do the same thing: the supplier analysis test and the integrated-sales lines test both insert purchase lines without inCodigo. If the test schema requires inCodigo to be given, or the DAL starts relying on it, those inserts probably fail or give unpredictable keys.

My fix is to supply inCodigo explicitly in every tbCompras_Linhas fixture. Here that means code 1 for the single VFA line. The supplier analysis rows get 1, 2 and 3. The integrated-sales fixture gets 31 and 32, chosen so they don't collide with the 1–3, 10–11 and 20 codes already used for other tables in that file. I prefer giving fixed codes over relying on an identity or sequence, because the test then knows exactly which row it expects. The stock test's assertions stay as they are, since only the seed data changes. In the integrated-sales test I tighten the check: instead of only asserting a single result, it should assert that the returned code is 31.